The entry point that uploads parameters from the controller has an odd name and an awkward argument order. Callers must always pass a cancellation token, and the hardware module manager comes last. Module uploads should go through the current module-device upload routine. Each upload item should also find its first-level parameter group reliably, so the right parameters are read.

UploadController takes the module setting manager first, then the label flag, the isUploadModule flag, a mandatory CancellationToken, and the HWModuleManager last. I want it named UploadFromDeviceAsync, in line with the other async upload methods such as UploadFromIOModuleDataAsync. The manager arguments should come first, then the flags, with the token last and defaulting to default. Every caller has to be reordered, and the swapped bool and bool? are easy to mix up, so I need to check each call site carefully. Inside, the module branch still calls UploadModuleParameter through Task.Run. That should become UploadToModuleDevice. I still need to confirm that a parameterless overload of that name exists and is reachable here.

For group lookup, firstLevelGroupUploadParam is searched by casting the key's GroupNumber to uint and comparing it with the item's GroupNumber. That numeric match is probably not dependable, so I will match the key's Name against the upload item's Name instead. When nothing matches, Find returns a default pair whose Value is null, and the group adds nothing. A test should show that an item finds its group by name, and that a name with no match contributes no parameters without throwing.